In the vendor import validator, the lambda that filters blank countries names its parameter `import`, yet it receives a lowercased country string, not an import row. This misleads readers. It should be named for what it holds, matching the user import validator, with no change in behavior.

The countries list is built by selecting each import's `Country`, lowercasing it, calling `Distinct`, and then filtering with a `Where` whose parameter is named `import`. At that point in the chain the element is a country string that may be null or blank. The name is left over from the earlier `Select` lambda and suggests an import object, which is confusing next to the `Where` that checks `string.IsNullOrWhiteSpace`. The comment above already says country handling matches the user import. The user import validator has the same expression with the same misleading name, so I rename it there too to keep the two filters named the same.

Renaming the parameter to `country` changes no logic. `Distinct` still runs before the blank filter, and the region lookup that follows is untouched. Existing tests for region matching should pass as they are. A useful test to have would confirm that mixed-case duplicates and blank or null countries still collapse into the expected lookup list.